The camera in-park and out-park export job has three robustness problems. If the query that loads camera control names and charge standard IDs fails once, those maps stay empty for good and are never reloaded until the service restarts. The CSV writer for each export is not reliably closed when writing throws, so the file handle can leak and leave a locked or partial file. After a failed export, the code may still go on to parse a file. A transient database or disk error should not leave the job broken or parsing bad data.

Today the lookup maps controlNames and ChargeStandardIDs are built only when controlNames is null. Inside that block they are set to new empty dictionaries before the V_Park_Control query runs. So if the query throws, the maps are non-null but empty, and every later run skips the reload. The existing comment even says they are not queried again until restart. I want the guard to also fire when controlNames has no entries. A failed load then gets retried on the next run, and a successful load still runs only once. One side effect: if the view really has no rows, it gets queried every run. That costs little.

In both the INPARK and OUTPARK export paths, the StreamWriter is created bare and closed only on the happy path. If Write throws, the writer is never disposed. I'll wrap it in a using block. The explicit Close and the null check can stay, because they do no harm and keep the change small. Calling Dispose after Close is fine.

The bigger issue is what happens after the catch. filePath has already been set to the new path before the writer is opened. Whether the parse runs depends on File.Exists(filePath). If the write fails after the file is created, a truncated or empty CSV exists and would still be parsed. In the catch I'll set filePath to an empty string, so File.Exists returns false and parsing is skipped. That leaves a partial file on disk. Deleting it might be nicer, but clearing the path is the minimal fix.

Tests should check four things:
- the maps reload after a failed first query;
- a thrown write leaves no open handle;
- a failed export does not reach the parse step;
- a successful export still gets parsed.